The connection check for a business process only recognizes a start event of kind 4. A process that begins on a kind-5 event fails the check, even though it is a valid start. The traversal should also avoid visiting a node twice. Processes starting on kind 5 should then produce a normal connection report.

Right now the start operation is taken with FirstOrDefault over propKOD_TYPE_BO == 4. A process whose start event is kind 5 gets null there, and reading propID_BO on it fails. I want kind 4 to stay first choice and kind 5 to be used only when no kind 4 exists. Chaining a second FirstOrDefault with ?? does that and leaves existing processes alone. If neither kind is present, the result is still null. I am not handling that case here.

The breadth-first loop adds vib_NODE to vibrated_NODE every time it takes a node from vListNODE. It never checks whether that node was already handled. When a node is queued through two paths, its descendants are probably walked twice, and the output string may get duplicates. My fix removes the node from the queue, skips it if it is already in vibrated_NODE, and only then records it. The test should build a kind-5 → 1 → 6 chain and check the exact "id--id--id--===1===1" output.